The harness resets static state between tests, but classes with a static constructor keep the values that code wrote to them instead of their initial ones. Tests that build a fresh battle then see the last test's leftovers. Each test should start with statics as their static constructors first set them.

The reset loop first sets every static field to its default value: zero for value types, null for the rest. Then, if the type has a TypeInitializer and none of its static fields are init-only, it calls TypeInitializer.Invoke(null, null) so the initializer can assign the starting values again. The problem is that invoking a ConstructorInfo by reflection does not run a type initializer a second time, so those fields stay at default. A class expecting a list or a configured value from its cctor then finds null.

A direct IL call to the .cctor does run it again. So I will emit a small DynamicMethod that does call TypeInitializer and then ret, and invoke that. I host it on type.Module with skipVisibility true so it can reach the private initializer. I keep the init-only guard, because running an initializer again writes readonly fields. A test should fill a static from its cctor, change it, reset, and expect the initial value back.